Starting the game currently shows no loading indication while account and fighter data arrive, so players stare at a blank or half-built screen. I want a loading screen that stays visible until the lounge is ready. If fighter creation data fails, the error message should appear over the loading screen rather than dropping the player into a broken scene.

At startup the flow goes from the account details request to the lounge. When the account has no fighterInfo, it goes to fighter creation, which needs FIGHTER_CREATION_DATA. Nothing covers the screen during these requests, and the error path probably leaves the player somewhere undefined. I plan to give Flipflop a LoadingScreen object. Flipflop already owns the popup layer, and the loading cover belongs with it, since that is where the error InfoPopup appears. The cover is shown while loading and hidden once the lounge is ready. On a failed response it is deliberately left up, so the "Something is really wrong!\nERROR_CODE: 2" message appears on top of it.

The example scene builder needs to create this object inactive, with a "Loading..." label, so that tests can see it. One test should strip fighterInfo from the account, answer the creation data request with error code 2, and check that both the message and the Loading node appear. The existing lounge test should also check that "Loading" is gone once the lounge is up.